Objects moving vertically overshoot their bounds. For the upward cases (3 and 8) and the downward case (9) in Update, the vertical position is supposed to stop at ±0.5, but the objects keep going and get pushed sideways instead. They should stop at the vertical limit without shifting horizontally.

In Update, cases 3 and 8 add Time.deltaTime times a speed to objectPosY. Case 3 uses MainVars.playerFallSpeed and case 8 uses MainVars.enemySpeed. When objectPosY goes above 0.5f, the code assigns 0.5f to objectPosX instead of objectPosY. Case 9 has the same mistake going down: it checks objectPosY < -0.5f and then writes -0.5f into objectPosX. So the vertical value never gets clamped, and the horizontal value jumps to the edge. It looks like a copy-paste slip from the horizontal cases. The fix is to assign the limit to objectPosY in all three places, which matches each condition.

After this, objectPosY stops at exactly 0.5 or -0.5. The checks that follow (objectPosY >= 0 or <= 0, plus started in cases 8 and 9) still fire the same way, because a clamped value still meets them. The other cases in Update probably deserve a look for the same slip. A test should run these cases past their bound and confirm that Y ends at ±0.5 while X stays unchanged.